The main form code has drifted from what the UI actually shows, and it now misleads anyone reading it. Several comments describe things that no longer exist: a "size column" heat bar, dropdown labels ending in a count and size, and an "icon" helpers section that holds more than icons. In the filtered flat view, the column-width locals carry names that no longer match the columns they size. A few one-use temporaries add noise too. I want the comments and names to match the current UI, with no change in behaviour, layout or text on screen.

Right now the layout code for the filtered flat view takes fixed fractions of `_listView.ClientSize.Width` for each column and gives the Name column whatever is left. The fractions are correct, but they sit in locals called `folderW`, `sizeW`, `claimedW`, `allocW` and `modW`. Those names come from an older column set. The current columns appear to be Size, percent, date, type and the usage bar. The comment above the block also says the paths column gets the remaining space, but `nameW` is the width being fitted. I need to check the column order to match each fraction to its column. Then I can rename the locals to `sizeW`, `percentW`, `dateW`, `typeW` and `usageW`. The values stay 0.08, 0.05, 0.10, 0.08 and 0.12, so `fixedW` and the `_pathsVisible` adjustment come out exactly as before.

The stale comments come from the same drift. `SizeToColor` is described as the gradient for the size column, but it colours the usage bar. `TypeExtras` is documented as returning a trailing "(N, size)". The type dropdown now shows an extension list there instead, and the draw-item summary says the same thing. The top section header says "Icon drawing helpers", but `RoundedRect` and the colour gradient are general drawing helpers. I'll reword each comment to describe what the code does today. I won't touch the logic.

In the selection-changed handler, `fullTotal` and `selIdx` are each used exactly once. I'll inline them into the `FormatNumber` call and the `scanner_get_row` call. I considered going further, for example pulling the width fractions into a table or named constants. But the goal is readability without risk, and a plain rename keeps the arithmetic visibly identical, so I'm not restructuring anything.

The same kind of tidying is happening alongside in other parts of the form. Cryptic locals get clearer names: `nRp`, `dp` and `pv` in the filter walk, `typed` becoming `rescan`, the duplicate `driveLetter2`, and a redundant `items` copy of `path`. Bare scanner result numbers are replaced with named values. I'll make sure every rename is applied at all of its uses and that nothing shadows an existing name, especially `driveLetter`, which must already be in scope where `driveLetter2` was.

This is a behaviour-neutral change, so tests should pin behaviour, not structure. For a given list width, with `_pathsVisible` on and off, the filtered-view column widths should match the current values. The item count label should read "N items" with no selection. With one row selected, the breadcrumb should still update from that row. The type dropdown should still draw the name and its extras the same way.